Fetching network time fails or gives wrong results in two places. The web-page method cuts the year out of the page only up to a "年月" pair, so the year field comes out wrong whenever the page writes the units separately. Both the web-page method and the TCP method join the date and the time with a hyphen, which DateTime.Parse does not accept as a separator, so valid replies are rejected. Also, when one time server fails, the next attempts reuse the same TCP client. I want each method to return the correct time from a normal reply and to keep trying the remaining servers after a failure.

The web method locates each field by a start offset and ends it at the first occurrence of the matching Chinese unit character in the page. Year is the odd one out: it ends at "年月" rather than at "年". If that pair isn't in the page, IndexOf returns -1 and the length goes negative, so Substring throws. If the pair appears somewhere else, the slice is wrong. Ending the year at "年" makes it consistent with month, day, hour, minute and second. It still depends on the first "年" in the page being the right one, the same weakness the other fields already have. The fields are then joined as "y-m-d-h:m:s". The hyphen between day and hour is probably why DateTime.Parse rejects the string. A space between the date part and the time part is the ordinary form, so I use that. The TCP path has the same fault: it joins getDateTime[1] and getDateTime[2] with "-". It needs a space too before the 8-hour shift to Beijing time.

In the server loop a single TcpClient is created before the loop, and every one of the 13 attempts calls Connect on it. Once a connect has failed, a TcpClient usually can't be connected again, so every later server would fail as well. I declare the variable as null before the loop, create a new client inside the try on each attempt, and close it in the catch with a null-conditional call before continuing. I leave the successful client alone, because later code may still use it, and that needs checking.

Tests should check that a page with separate 年 and 月 gives the right DateTime, and that a TCP reply whose fields 1 and 2 hold a date and a time parses and is shifted by eight hours. They should also show that a failed first server still lets a later server succeed.